The test files duplicate small setup helpers. Building a one-second looping SoundClip from a fake AudioClip is hand-written in more than one test, and placing a pooled segment at an x position is copied into the levels tests. These should share one helper each, so fixture setup stays consistent and is changed in one place.

In EnemiesTests, the temple flames test builds a SoundClip with ScriptableObject.CreateInstance and assigns a single AudioClip of length 1. HeroesTests does exactly the same for its spatial loop check. HeroesScene already has a private Sound(seconds) that does this, so I'll make it public and call HeroesScene.Sound(1) from both tests. Each test still sets loop = true itself, because Sound does not set it. Likewise, EnemiesTests has a private Place(segment, x) that takes an object from the ObjectPool under "Segments/", positions it and activates it. LevelsTests has its own local copy hard-wired to "Simple".

I'll make Place internal instead of public. The test classes live together, so they can share it without exposing more. LevelsTests' local function then becomes a one-line wrapper over EnemiesTests.Place("Simple", x). I'm keeping that wrapper rather than editing every call site, which keeps the change small.

Nothing in the tests' behaviour should change. The existing assertions on spatial volume, the flames sound and coin rules should pass unchanged, and that is the check.